The cell collection now uses descriptive member names (AddCell, RemoveCellRange, SetPlainValue, ParseAndAdd, the indexer), but some code still calls it by the older short names. Those callers need to keep building and behaving exactly as before while the migration continues.

The collection already does the real work in RemoveCellRange, SetPlainValue, AddCell, ParseAndAdd and its indexer. Some callers, such as the chart reader, now use AddCell, and the sheet writer uses the indexer instead of ItemAt. Other callers, probably the sheet writer and related code, still refer to the same operations as siu, siw, sjg, sji and Get. Until every one of them moves over, those calls have nothing to bind to.

I could hunt down and rename every remaining caller now, but I'm not sure I can find them all in one pass. So I'll add thin internal forwarders, each a single call to the descriptive member. That keeps all the logic in one place, and the two names can't drift apart. The forwarders have to pass arguments and return values straight through: sji returns ParseAndAdd's int, and Get returns the indexer's result unchanged. A test should check that each forwarder gives the same result as the member it wraps, including the count from sji and the range removed by siu. I still need to check which callers depend on each forwarder.